When a subcircuit added through SubcircuitRegistry.AddSubcircuitFromVault() clones into an object that is not a vault subcircuit info, the registry silently stores a null entry in its vault list. Such input should be rejected instead, and the method should return false so callers know it failed.

Inside the lock, the code clones the incoming info with SubcircuitUtils.Clone and casts the result with as to RT_CommonInterfaces.IVaultSubcircuitInfo. It then adds that result to vaultInfoList without checking it. If the clone does not implement the interface, the cast yields null and a null entry goes into the list. The count grows, and whatever later walks vaultInfoList probably has to cope with nulls or fails on them. The existing comment even describes this behaviour. I will keep the as cast, hold the result in a local, and return false before the Add when it is null. The method already returns a bool, so false is the natural signal.

A hard cast would throw instead, which is harsher than the boolean contract callers already handle. Returning from inside the lock is fine, because lock releases on exit. The early return skips the "finished" debug log, which is acceptable for a rejected item. I need to check that the success path still returns true and update the comment. A test should pass an info whose clone is not IVaultSubcircuitInfo and assert that the call returns false and vaultInfoList.Count is unchanged. A second test should show that a valid info is still added.